After Destroy() releases a rigid body's physics actor, m_NxShape and the per-type cached shape wrappers (box, capsule, sphere) still hold their old references. That leaves stale handles into a destroyed actor. After destroy, the body should hold no shape references at all.

Right now Destroy() calls MNxPhysics.DestroyNxActor on m_NxActor and nulls m_NxActor, but nothing else. The doc comment even says so: m_NxShape and cached wrappers keep their old references. Those shapes belong to the destroyed actor, so any later use through them would probably touch freed native objects, and a null check on them gives the wrong answer. I want Destroy() to also clear m_NxShape and the cached wrapper on each subclass: m_Box on BoxRigidBody and KinematicRigidBody, m_Capsule on CapsuleRigidBody, m_Sphere on SphereRigidBody.

A virtual override per subclass would be cleaner. For now, though, type checks in the base method keep the fix in one place and cover every subclass without touching each class's layout. Those fields must be reachable from the base class, which they likely are. The nulling sits outside the m_NxActor guard, so a second Destroy() call, or one on a body that never had an actor, still leaves everything cleared. I should check that callers reading m_Box and similar fields handle null after destroy. A test should destroy each body type and assert the actor, shape and wrapper are all null.